Several local variable names in the presenter code misspell "psychometric". In the security presenter the detail object is called "Psichometric", and elsewhere the names use "Psithometric". This makes the code harder to search and read next to correctly spelled names such as GetIdVarPsychometric. The names should be spelled consistently as "Psychometric", with no change in behaviour.

In the security presenter, the loop over psychometric items builds a Detalle_Psicometria for each item. It sets id_var_psicometria from objModelJobPositions.GetIdVarPsychometric(item.Code), copies valor and clave, and adds the object to arrayDetallePsicometriaFinal. The local that holds this object is named objNewDetailPsichometric. That spelling sits right beside the correctly spelled model method, so a search for "Psychometric" misses this variable. The sibling presenter has the same problem with arrPsithometricsItems, strPsithometric and arrPsithometrics.

I plan to rename the locals only, to objNewDetailPsychometric here and to the Psychometric forms in the other presenter. I will not touch the Spanish entity and property names, because they are the data model and other code probably depends on them. Each name is a method-local, so a rename-refactor catches every use and nothing outside the method can break. The compiler will confirm that no use is left over. I don't need a new test. The existing behaviour, such as V133 setting withPPV and the three-part profile parsing, must stay exactly as it is.